The basemap tile decoder still uses terse names that make it hard to read. The shared geometry factory is a single letter, `F`, and the chosen place label is `nm`. Anyone reading the place, polygon, line and shoreline paths has to stop and work out what these stand for. The related files across the map and API code have the same problem with vague or misleading local names. I want the names in this file to say what they hold. Decoding output must stay exactly the same: same parts, same place labels and ranks, same geometries.

The BasemapTile class holds one static GeometryFactory called `F`. It builds every geometry the decoder returns. The final multipolygons and multilinestrings are assembled from it at the end of the decode. Place points, polygon shells and linear rings come from it too. So do line strings for line features, and the shoreline runs cut from ring borders. In the place branch, the label chosen from name_en or name sits in a local called `nm`. That local is tested with IsNullOrWhiteSpace, trimmed, and passed to the BasemapPart constructor. Both names work, but neither tells a reader what it holds. `nm` is even easy to misread as nautical miles, which shows up elsewhere in this codebase.

I'm renaming `F` to `Factory` and `nm` to `placeName`. I thought about a longer name, such as `GeometryFactory`, but it would shadow the type name in expressions and add nothing. I also thought about dropping the static and calling `new GeometryFactory()` where each geometry is made. That would change allocation behaviour and risks differing precision models if the default ever changed. One shared field is still the right design; only its name is wrong. In the same way, `placeName` beats `label` because the comment above it already talks about names: the English name wins, otherwise the plain name is used.

These are purely local renames. `F` is a private static field of a static class, so nothing outside the class can reach it. I still need to catch every use inside the class. Those are the two Create* calls in the final assembly, CreatePoint for places, CreatePolygon inside the local Emit function, CreateLinearRing, CreateLineString for lines, and the two CreateLineString calls in the shoreline run splitter. A missed one will be a compile error, not a silent bug, which helps. The CreatePoint call spreads its Coordinate argument over two lines. Its continuation indent has to move to match the longer receiver so it stays readable. The `nm` rename touches three spots: the choice, the skip check, and the Trim passed to the constructor.

The edge-case behaviour must not move. A place with blank or whitespace-only name_en still falls back to name, and one with neither is still dropped. A place still takes only the first point of its first part. The rank still defaults to 99 when it does not parse. Rings with fewer than four points are still skipped. Positive area still starts a new shell, and holes before any shell are still dropped. Shoreline runs split at border edges still need at least two points. None of this logic changes.

The same clean-up goes through sibling files. The header values in the API client become `stamps`. The airport ICAO local becomes `icao`. The aeroway path builder local becomes `builder` and its tile row `y`. The progress distance becomes `fromStart`. The renderer's palette field becomes `_palette`. Each of these stays inside its own scope, so nothing has to change between files.

No new behaviour means no new test, but existing decoder tests should still pass unchanged. If I wanted to pin it down, I'd check one tile fixture. It should give the same count and kinds of parts, the same place names (trimmed, English preferred) and ranks, and the same coordinates for a polygon with a hole and for a shoreline split.